The component writer tool has accumulated dead assignments and throwaway temporaries. ChangeVersion allocates a four-element array and then replaces it right away. GetNewGUID stores its result in a local only to return it. GetDirectoryStructure builds a separate StringBuilder for every directory just to copy one line into the main one. The UpgradeVersion handling initialises strings that are overwritten on the next line, and the component GUID line escapes quotes in the file id twice. This makes the code harder to read and review. The generated output and version-bumping behaviour must stay exactly as they are.

ChangeVersion declares arrayVersion as a new four-element string array and then assigns the result of version.Split('.') to it. The first array is never used, so splitting directly into the declaration is equivalent. Split always returns a fresh array of whatever length the input gives, so nothing depended on the length of four. The indexing of arrayVersion[1] and the wrap comment after it stay as they are. GetNewGUID puts the upper-cased GUID in a local and returns it, so returning the expression directly changes nothing. The same pattern of a temporary returned at once is being cleaned up in other installer helpers, such as GetConfigurationNodes and the virtual directory lookup, so it makes sense to tidy this file the same way.

In GetDirectoryStructure, directoryStructure is recreated empty for each directory. One line is appended to it with AppendLine, and then its contents are appended to structure. AppendLine adds the environment newline, and structure.Append copies it over unchanged. Calling structure.AppendLine with the same formatted string therefore produces identical text and skips the extra allocation. I keep the string.Format arguments and the trailing Replace('\'', '"') exactly as they are, so the Directory element comes out the same. The outer declaration of directoryStructure can then go.

In the component GUID line, fileId.Replace('\'', '"') runs on the argument, and the whole formatted string also gets .Replace('\'', '"') afterwards. The outer replace already turns every single quote into a double quote, including any inside fileId, so the inner call is redundant. Dropping it gives the same string. One thing deserves a look: the File line that follows builds its text by concatenating fileId directly. I leave that untouched, since it is not part of this cleanup.

For UpgradeVersion nodes, minVersion and maxVersion are set to string.Empty and then immediately reassigned, so declaring them at the point of assignment is equivalent. The null check on the Maximum attribute stays, and ChangeVersion is still called with both by ref. A test should check that the rewritten behaviour matches the old one. Given a version such as one with a minor part of 9, the new version should wrap as before. A sample directory tree should produce byte-identical Directory and Component fragments, including file names that contain an apostrophe. An UpgradeVersion node without a Maximum attribute should still pass through without error.